The POCTMng screens need the same readable names for glucose results that PrintMng already uses: H/L judgement, mark type (control, delete, temp. error, after meal) and chart-sending status, plus a shorter sending label for list views. Today that text lives only in PrintMng's comparison helper. It cannot be shared as it stands because it is tied to PrintMng's own types. The wanted outcome is one shared source for these names, so that both programs label the same data the same way. PrintMng's existing labels must not change.

The Hinkai helper in the ExSMBG namespace maps codes to display text. GetDivNameShort turns a MarkDiv into short tags: "" for Normal, "Con", "Del" for both Delete and SoftDel, "Tmp", and "Meal". Any other value falls back to a string of 20 spaces. GetHostSendFlgName does the same for KarteSendDiv, and UnSend and Skip share "Not sent". Both parameters and every Case are typed as PrintMng.Structures. That fully qualified name only resolves inside PrintMng, so POCTMng cannot link this file and compile it against its own root namespace.

The plan is for POCTMng to link this file rather than keep a second copy. That fits how the shared Common pieces (Text, MathCalc, Process) are already handled: one copy, linked by the parts that hold none of their own. So I change every PrintMng.Structures reference to a plain Structures. Each project then resolves it to its own Structures class under its own root namespace. This needs a check that POCTMng's Structures class defines MarkDiv and KarteSendDiv with the same member names, or the linked file will not build there. The shared Text file notes that not every part builds a Structures class, so this is worth checking rather than assuming.

POCTMng also needs a font colour per H/L flag, and that returns a System.Windows.Media.Brush. PrintMng probably does not reference WPF, so the colour cannot live in the shared file. I make Hinkai Partial Friend and put the colour helper in a POCTMng-only partial. The shared file keeps only plain string logic. The alternative is a separate POCTMng class with duplicated mapping tables, which would drift apart over time, so I reject it.

In the shared part I add three things. GetHLName simply returns GetHLFlgName, so callers that use that name get identical text without a second mapping. GetDivName gives full names: "Control", "Delete" for both Delete and SoftDel, "Temp. error", and "After meal". A Boolean decides whether Normal shows "Normal" or an empty string, because a detail view wants the word and a list column wants it blank. Unlike GetDivNameShort, its fallback is an empty string, not 20 spaces. GetHostSendFlgShortName gives list labels: "Unsent" for both UnSend and Skip, "Sent", "Delayed", and "N/A" for UnTarget. Its fallback is also an empty string. I keep the existing functions and their return text exactly as they are, apart from the type qualification, so PrintMng's printed output does not move.

The edge cases are the shared buckets and the fallbacks. SoftDel must read as Delete in both name functions, and Skip must read as unsent in both sending functions. Values outside the listed cases, such as a timezone-changed mark, give an empty string from the new functions but 20 spaces from the old short one. Callers comparing results need to know that. Normal's output depends entirely on the Boolean argument.

Tests should pin each enum member to its exact string in GetDivName with the flag both true and false, and in GetHostSendFlgShortName. They should also confirm that GetHLName matches GetHLFlgName for "H", "L" and some other value. Finally, GetDivNameShort and GetHostSendFlgName should still return their old strings, including the 20-space fallback. A build of both PrintMng and POCTMng with the file linked is the real check that the unqualified Structures resolves in each.